The bound AutofitTextView has no test that checks its fitting. It should shrink or grow text only between the minimum and maximum sizes set on it, and only while SizeToFit is on. Without a test, a binding regression in those properties could go unnoticed.

This test suite already checks binding behaviour, such as subclass calls reaching the same Java methods. Nothing here yet exercises AutofitTextView's core job: picking a text size from the space it has. The MaxTextSize property, SetMinTextSize and the SizeToFit switch all pass through the binding to Java. A wrong mapping, say the setter going to the wrong method or SizeToFit not reaching Java, would probably go unnoticed today. I want one test that covers all three together, not a separate test for each accessor, because the properties only mean something in relation to each other.

The test builds the view on a plain Activity and sets max 40 and min 12. It then lays the view out at a fixed 200 by 50 so fitting has real bounds. Short text should land exactly on the max and not overshoot. Sixty characters should clamp to the min and go no lower, even if they still overflow. Then I turn SizeToFit off and set short text again. The size must stay at 12 and not spring back to 40, which proves fitting is really disabled.